When the relation model's Issues collection raises Reset, Replace or Move, the view model's mirrored validation errors get out of sync, and stale errors remain or new ones never show. Errors should track the model's issues for every kind of collection change.

Today OnIssuesCollectionChangedEvent only reacts to Add (when NewItems is non-null) and Remove (when OldItems is non-null). Every other action is ignored. A Replace carries both old and new items, so the old errors stay in ErrorManager and the replacement issues never appear. A Reset carries no item lists at all, so after a Clear the errors persist indefinitely. A Move needs no change in the set of errors, so it only matters that it stays harmless.

I'm dropping the action-specific branching and handling by item lists. Whenever OldItems is present, those issues go through ProcessRemovedModelIssues. Whenever NewItems is present, those go through ProcessAddedModelIssues. Removal runs first so a Replace ends up with the new issue. A Move should remove and then re-add the same issue, which nets out. For Reset I clear all errors with ClearErrors(null) and rebuild from Relation.Issues, because the event gives nothing else to work with. I still need to check that ClearErrors(null) only clears what this mirror owns and nothing else the view model puts in ErrorManager. The command refresh that follows stays where it is. Tests should pin down Replace, Clear/Reset and Move, and check that the error set matches Relation.Issues afterwards.